The electrical supply tests keep private copies of two helpers that other test classes already have: the parser that splits the engine's _e init frame into records, and the builder for a fake engine answer carrying an object's values. The copies have drifted apart in shape. The parser in the electrical tests returns only a point count, while the supply tests need the actual points. I want one shared parser and one shared answer builder used by both test classes, so a change to the frame layout only has to be made once. The supply tests' expectations must stay as they are.

The supply test class defines its own `Records`. It calls `EngineTests.Records(b)` to check the frame as a whole, then walks the records from offset 20. For each one it reads the type at p+4 and the object at p+8, a point count at p+16 followed by that many coordinate pairs, and then a count of doubles, which it joins into a space-separated string. It skips the id at p+12 entirely. It also has its own `ValuesAnswer`, which builds a 0x2222AB11 message holding one object's values. `ElectricalTests.Records` walks the same layout but keeps the id and a bare point count. `EngineTests.ValuesAnswer` builds the same bytes as the supply copy. So the duplication is real and it has already drifted: the two `Records` versions return different tuples.

I could make the supply class's parser the shared one, but it throws away the id and turns the values into a string, and the electrical tests compare values as `double[]`. It is better to extend `ElectricalTests.Records` so it keeps the full point list, as a `(int, int)[]`, in place of the count, and to make it internal. That version keeps every field and loses nothing. Callers that want the count can take `pts.Length`, and callers that want a string can join `values` themselves. The offsets match the supply copy: the doubles start at p + 24 + 8·n, and their count sits in the four bytes just before that. So the record boundaries and values do not change. For `ValuesAnswer`, the `EngineTests` version only needs to become internal, and the supply copy can go.

In the supply tests, `InitRecords` now returns the electrical tuple, with the fields type, obj, id, pts and values, and calls `ElectricalTests.Records`. The two assertions that project records to (type, object, string) need to use `x.obj` and `string.Join(" ", x.values)`. That produces exactly the string the old parser built, because it also used `string.Join(" ", v)` over a `double[]`. So the expected text in `want`, including the culture-dependent separator `f`, stays valid. The point assertions on `r[0]`, `r[7]` and `r[11]` keep using `.pts` unchanged. The lamp test calls `EngineTests.ValuesAnswer(1, value, 24.0, 0)` in place of the local builder.

In `ElectricalTests`, the return type of `Run` has to follow the new tuple. The one assertion that projected `x.points` becomes `x.pts.Length`, and its expected triples stay as they are. I should search both classes for any other use of `.points`, `.o` or `.v` that would stop compiling. The compiler will catch these, but I want the changes to be deliberate and not blind renames.

One edge case is a record with zero points. The array is then empty and the value offset lands at p+24, the same as before. Another is a record with no doubles, which joins to the empty string just as the old code did. Because `EngineTests.Records` still runs first inside the shared parser, a malformed frame still fails at the framing check before the per-record walk can read past the end.

The tests themselves pin the outcome. Every existing supply assertion on types, objects, value strings and point lists should pass with the same expected data. So should the electrical assertion on point counts. If any expected literal has to change, the shared parser differs from the old copy, and that would be a bug in the consolidation, not a reason to edit the test.